On a freshly created project, the File > Import/Export dialogs (ReqIF export of elements, ReqIF import, Excel import) do not reliably show the project's model. Elements created or deleted after the model tree was last generated are missing from, or lingering in, the node list these dialogs read. The project root is either absent from that list or shows up twice. A project with no resources can also fail while its resource tree is merged. The dialogs should always show the current model once, under a single project root.

Today `TreeListAllDataSource` is an auto-property that only `GenerateFullTreeDataSource` assigns. After that it is a snapshot. Creating or deleting an element updates the model tree but not this list, so selection dialogs built from it go stale. `BuildTree` also tags the root "Root". The flat list it hands back in `allDataList` probably does not contain the root at all. A dialog that rebuilds its tree from the flat list then has no project root to start from, and a node tagged "Root" gets hung under the dialog's own root a second time.

I could hook every create and delete path so it also updates this cache, but that spreads bookkeeping across many places. Instead, the getter will ask `ProductTreeServiceProxyer` for the "Central" tree's node list, which is already kept current. It falls back to the stored list only when that returns null, for example before any tree has loaded. The setter still stores what `GenerateFullTreeDataSource` produces. That method will insert the untagged root at position 0, so the fallback list starts with the root like a real tree would.

Dropping the "Root" tag needs a search for any code that still checks `Tag == "Root"`. Separately, the resource merge and unmerge in the PubControl view model index `resourceTree[0]` without checking the count, so a project without resources needs a `Count > 0` guard. A headless test should create a new SysML project, show the main window, and add requirements. It should then check that the ReqIF export and Excel import dialogs list those new elements under exactly one project root.